The band combo box's internal name looks like `comboBox_cfg_Band`, but its "c" in "cfg" is actually a Cyrillic letter. Typing the name in Latin letters fails. Code that looks the control up by name, such as the UI tests, has to contain the hidden character. Several other names in the settings form are also unhelpful (`Stupid_numericUpDown`, `oldSmsQuantityZ`, `strResult`/`intResult`), and there are redundant resets and temporary copies. I want all of these names to be plain, descriptive ASCII. Reading and decoding settings must behave exactly as before.

The form refers to the band selector as `comboBox_сfg_Band`, and the "с" there is Cyrillic, not Latin. It compiles because C# accepts Unicode identifiers. But every neighbouring control uses a Latin `cfg_` prefix, so anyone who types the name by hand gets an unknown-identifier error. The UI tests fetch controls by string through `Ui.Get<ComboBox>(form, ...)`, so they only work because they copy the same homoglyph. I am renaming it to a pure-ASCII `comboBox_cfg_Band` everywhere it appears: the settings-building code here, the constructor default, `SetModemMode`, and each test lookup. The field declaration and its `Name` assignment probably live in the designer file, and that still needs a look. If any place is missed, the build breaks or a string lookup fails at runtime, so I will search the whole project for the Cyrillic character afterwards.

The rest is tidying I am doing while in these files. `Stupid_numericUpDown` sets the control to its `Maximum` and then back to its value. It exists to make a `NumericUpDown` refresh its display after the value is set programmatically. `RefreshNumericUpDown` says what it does. I am keeping the helper rather than inlining it, because the decoding code calls it for the timeout, init time, NTP period and zone, geo period and others. `oldSmsQuantityZ` becomes `oldSmsQuantityAll`. Its uses outside the declaration still need to be found and updated.

In `ReadParamFromSim`, the names `intResult` and `strResult` are misleading: one is an array of `DecodedShortMessage` and the other a single message. They become `messages` and `message`. The one-use `originator` local goes away in favour of passing "SM" directly. The `StoredUnsent` and `ReceivedUnread` branches, the `sms_read_cnt < 2` guard, and the status-label and report text keep the same logic.

I need to be careful with the redundant-looking statements. In the two hex-decoding routines, the else branches reset `idx = 0` right after allocating `pData`. Dropping that reset is only correct if `idx` is declared with 0 and nothing on the path before the else touches it. I will confirm that in both places before removing it. The same applies in the decoder: `decode_flag = 0` and `cnt = 0` repeat the initialisers just above them, so they can go. The NTP, geo and narodmon cases copy `u16_tmp` into `u16_tmp2` for no reason. I will read directly into named locals (`ntp_period`, `geo_period`, `narodmon_period`) instead. Those cases then no longer write to `u16_tmp`, so I must check that no later code reads `u16_tmp` expecting the value these cases used to leave there.

Wrapping `e` in parentheses in the warning `MessageBox` does nothing, so `e.Message` is enough. I am not touching the message texts, the `+71234567890` address check, or the buffer sizes of 80 and 500.

The tests should pin down that the renamed band control is reachable under its ASCII name. They should confirm that `SetModemMode` splits the band from the upper nibble into its `SelectedIndex` and that `GetModemMode` round-trips. They should also check that the SMS created from the form decodes back into band, NTP zone, geo period and the other fields unchanged. Since most of this work is renaming, the existing decode assertions on values like the geo period of 77 and the NTP zone of -5 are the main guard that behaviour is unchanged.